The medication rendering helper needs to keep listing the max dispense details, one line per populated element labelled with that element's own name, once element enumeration goes through the explicit call. It should also cope with a missing max dispense and not fail there.

Today the helper loops directly over item.MaxDispense as if it were a sequence of key/value pairs. For each pair it writes a line with the key as the label and the value passed through FhirRenderingHelper.DataTypeObjectToString. That relies on the FHIR type being enumerable by itself, which it probably no longer is. The same shift shows up at other call sites, such as Unmapped, the inventory item check and FacilityType/PracticeSetting, which now call EnumerateElements before Any. There is also a latent problem: when MaxDispense is null, the foreach throws. Nothing in the lines here guards against that.

I want to keep the single loop rather than wrap it in a null check. So I enumerate through MaxDispense?.EnumerateElements() and fall back to Enumerable.Empty<KeyValuePair<string, object>>(). The fallback's element type has to match what EnumerateElements yields, so that needs checking. The labels stay the element keys, so the output wording does not change. Other sites in the project that still treat FHIR types as sequences need a look, and so does whether System.Linq is already imported here. A test should pin two things. First, a max dispense with populated elements renders one labelled line per element. Second, a null max dispense renders nothing and does not throw.